Two settings-menu bugs need fixing. In the theme presets panel, pressing Escape closes the presets panel, but a second Escape does not then close Settings the way the normal back key does. In the Last.fm section, the "Signed In As" text and the profile picture stay visible after logging out. Escape should back out one level at a time, and account details should disappear on logout.

The presets panel gets its Escape handler from Kit.Key, stored in themeBackButton, and that handler calls ClosePanel2 on presetsPanel. It has no chaining, so after the panel closes nothing passes the next Escape to the Settings back action. Other back keys probably use a bttns array to pass control to the next key in the chain. Setting themeBackButton.bttns to backButton follows that existing mechanism, so I don't have to write a special case in ClosePanel2. I still need to check how bttns is read at runtime, to be sure the next key goes to the outer back button only after the panel has closed.

For Last.fm, usernameText and profileImage sit directly under the panel. Their visibility is tied to nothing, while loginButton and logoutButton are toggled when the login state changes. I can parent both to logoutButton.transform, so they hide and show with it and I don't have to add a SetActive call in every login and logout path. Their layout may shift because they now sit under the button, which is worth checking. The tests should check three things: after logout, usernameText is not activeInHierarchy; the first Escape closes presetsPanel while Settings stays active; the second Escape closes Settings entirely.